The map test has to catch stage one right as the MainGame scene loads, before the game scatters the item. Today `startStage` always waits a fixed 1.5 seconds after tapping Start, so a test can't inspect the freshly loaded map. It needs a way to stop right at the Start tap.

Right now `startStage` does everything in one go. It starts at the title, taps Start, waits, picks the stage and sub-stage through the select object, taps Start again, and then waits 1.5 seconds. By the end of that wait the game is already running, so the item has probably moved from where the stage file places it. The map test builds its own scene with a disabled GameManager to avoid this, which doesn't exercise the real load path. I'll move everything up to and including the final Start tap into a protected `selectStage`. `startStage` then becomes `selectStage` plus the 1.5-second wait, so its existing callers behave exactly as before.

MapTests will derive from StagePlay and call `selectStage(1, 1, 2)`. It will then tick the engine until `Engine.LoadedScenes` contains "MainGame" and check the block positions, the item position and scale, and the level size through `find<GameManager>()`. The test should pin down that the item is still at its file position on the first frame MainGame is loaded.